Two things go wrong on the user-defined-data panel (UID02603F). A plain lookup by code, with no web option, stores the typed text as the panel's searched column instead of USRDF_CODE, so a restored lookup searches the wrong column. And when an unexpected error occurs during a retrieve, such as a missing settings table, it is only traced: the user gets a page with no explanation. Restored lookups should search USRDF_CODE again, and such errors should appear on the page.

Today the lookup branch sets ZZPanels["UID02603F","lookup"] and ZZPanels["UID02603F","column"] both to ZZLookup. The comment there says this is on purpose, so a restored search sees a non-empty option. But the column slot is meant to name a column, and a restored lookup then treats the typed text as one. I'll store "USRDF_CODE" there instead, which is the column the branch actually searched, and replace the comment. In the page's outer catch the exception goes only to ZZTrace.Error. I'll also add a LogisticException carrying the program id, the exception type name and its message to _UID02603FV.Exceptions, so the page can report it. That covers every exception that reaches that catch, not just SQL ones. While I'm in the model, I'll also set the permission TABLE_NAME back to ZNUSRDFM after the ZUPRGHDM access check, and make the search row limit come from the event args rather than a fixed 10. The model tests cover those two.

In this test file, the plain-lookup case should check two things from the same response: the USRDF_CODE shown is B, and ZZPanels_column shows USRDF_CODE. For errors, I'll extend the rollback test and rename it to match. After the failing page it drops ZZSETTING, posts RETRIEVE:FIRST, and expects a <p class="error"> paragraph beginning "UID02603F SqliteException". That pins both the prefix and that the type name comes from the exception itself.